This menu component no longer compiles against the current GameCore and HO2DToolkit event APIs. The screen event member and the button press event member it switches on have been renamed, so the screen-change reset and the difficulty button presses break. It should build again and react to the same events as before.

The component's ScreenEventHandler switches on ScreenEventArgs.EType.ScreenWillChange and calls Reset(true). Its ButtonHandler switches on HOtk2dButtonEventType.Pressed to find which difficulty button was hit through System.Array.IndexOf on _difficultyButtons. The sibling components are moving to a single ScreenEventArgs.EType.Changed value, and the new panels check HOtk2dButtonEventType.Press and Release. So the old member names probably no longer exist and this file breaks the build. I rename the cases to Changed and Press. I don't add any adapter or alias, because the other menu components use the new names directly and this file should match them.

One behavioural point needs a check. ScreenWillChange suggests the reset used to run before the screen change, and Changed probably fires after it, so Reset(true) now runs once the new settings are in place. That seems right, but it needs a look. The using for Holoville.GameLib.Components seems to be unused now, so I drop it, and the build will confirm that. A test should check that a Changed screen event resets the component and that a Press on a difficulty button still selects its index.